After the stamped answer is written to disk in three places (two plain-file saves and one save with the addenda file), the code branches on mCFDSDK and then does nothing in either branch. This dead code is confusing and draws compiler warnings. Please clean it up without changing behaviour.

In each of the three save points, mack already holds the stamped answer, and it goes to XMLFINAL either through Modulo.ConstruirArchivoTexto or through Modulo.GuardarCFDIConAddenda. Right after that save comes an if/else on mCFDSDK, and both arms assign mack to itself. Neither arm changes state, so the check does nothing. It also suggests that the SDK and non-SDK paths are meant to treat the answer differently, when they don't. The compiler probably warns about the self-assignment too.

I'll remove the whole if/else at all three places rather than trying to guess some intended SDK-specific handling. Inventing behaviour here would be riskier than dropping a check that does nothing. mCFDSDK stays where it is, because other code may still read it, and that needs a look before anyone removes it. The write calls and the mack assignments before them stay exactly as they are, so the file on disk and the value of mack after the block are unchanged. For tests, I'd check that the stamped XML is still written to XMLFINAL with mCFDSDK both true and false, including the addenda path.